The achievement description class and its members use cryptic abbreviated names. The class AInfo has ANumber, AKey, AText, GetCurrentANumber and IsACompleted. A reader cannot tell what "A" means without tracing how the class is used. The names should spell out "Achievement" so that the skin unlock table and the other callers read clearly. Behavior must stay exactly the same.

AInfo holds a target number and a key. The key serves as the PlayerPrefs key for stored progress and as the localization key for the text. GetCurrentANumber reads PlayerPrefs.GetInt with a default of 0. IsACompleted compares that value with >= against ANumber, so a target of 0 or less counts as done even when nothing is stored, and overshooting still counts as completed. Nothing here is broken. The problem is that "A" gives no hint of its meaning. I am renaming the class to AchievementInfo and the members to AchievementNumber, AchievementKey, AchievementText, GetCurrentAchievementNumber and IsAchievementCompleted. I am also updating the doc comments to the new names and keeping their wording about the 0 default and overshoot.

This is a pure rename, so the bodies stay logically identical: same PlayerPrefs key, same default, same comparison. In SkinInfo, the dictionary type and every constructor call change. I am also renaming ADict to AchievementDict for consistency. Any other code that reads these members, probably the skin button or shop UI, still needs a look so it compiles against the new names. No serialized fields are involved, so no saved data is affected. A test should confirm that completion results for existing stored values are unchanged, including a zero target with nothing stored.